A test step with a working Back button exists only inside one test class, so other test suites cannot use it. A juice cut-fruit test needs a later step that goes back, to check that the layer starts again and lays its fruit out afresh. Make this step shareable from the scene-building helpers.

Right now the step is a private nested class BackStep inside GummyFrameworkTests. It mirrors what WeighCandyLayer and EatLayer do. In OnStart it subscribes to m_gameUI.onClick and shows the GameUIManager.sBack button. OnEnd unsubscribes. A click on a button named sBack calls GoBack. Its GoBack test builds the page with an inline lambda that passes it to MakeScenes.Layer. The new JuiceCutFruit test in OtherVersionsTests needs the same thing: a step after CutJuiceFruit that returns to it when Back is clicked. Copying the class there would create a duplicate that could drift from the original.

I'll move the class into MakeScenes next to Empty and Serve. I'll expose a Back(Transform) factory so it fits the same builder signature those helpers use and can be passed straight to MakeScenes.Open. The class itself can stay private, since callers only need the layer it returns. GummyFrameworkTests then drops its copy and uses MakeScenes.Back. The behaviour stays exactly the same. The existing GoBack test should still pass unchanged, and the juice test pins down that going back restarts the layer.